A few redundant casts clutter this platform class. BTR0 and BTR1 are cast to int when they are passed into the BTR properties data for the CAN settings wizard page. The results of the STA invoker calls in the VariableDescriptions and ActiveVariableDescription getters are cast to object. These casts add noise, trigger analyzer warnings about unnecessary casts, and suggest conversions that do not happen. They should go, with behaviour left exactly as it is.

Today the wizard setup builds a BTRPropertiesData from m_CANSettings and passes BTR0 and BTR1 with explicit (int) casts. In the VariableDescriptions and ActiveVariableDescription getters, when m_STAInvoker.InvokeRequired is true, the code creates an STACallWrapper<object> delegate and returns the call result cast to (object). The wrapper is typed on object, so Call probably already returns object, and that cast does nothing. For the BTR arguments, dropping the cast is only a pure cleanup if BTR0 and BTR1 are already int, or if they convert implicitly to the constructor's parameter type with the same overload chosen. I still need to check the property types and the BTRPropertiesData constructor signatures. If those properties were, say, uint, or an overload took a narrower type, removing the cast would change overload resolution or fail to compile.

I only take out the casts and leave the invoke paths, the delegate creation strings and the AutomationFlag blocks alone. Nothing else in the file needs to change. Existing tests should show that the CAN wizard still shows the same BTR register values. They should also show that both description getters return the same objects whether called from a non-STA thread through the invoker or directly. A clean build with no new warnings confirms the types line up.